The receipts sheet's metadata has no range for the company each receipt is posted to, and none for the batch's multi-company reference. So the company cannot be read as the sheet loads, and a save cannot write the batch reference back. Add both to the receipts layout.

Today ReceiptsExcelMetaDataSource lists the item's address ranges under "AddressGroup" and then adds the payer description through an overridable function. Nothing maps CBItemDTO.Company or CBReceiptsBaseDTO.Reference. The module needs the company while it loads the sheet. The reference is what a save returns and what a download asks for. Without a range for either, the loader has no cell to read the company from and the save has no cell to write the reference to. The new tests expect the saved batch number in J2 and J3. That probably depends on the reference range being present, though I still need to check the sheet layout the test helper builds.

I add Company as a Header field in "ItemGroup", so each receipt can carry its own company. I add Reference as HeaderOnly in "BatchGroup", because it belongs to the whole batch. Both get explicit headings. I place them before PayerDesc so the subclass override point stays where it is. A test should pin down that the reference written back after a save matches across rows.